The quest and delve code is hard to follow because many locals carry names that say nothing or say the wrong thing. The quest config is called `q` in some places and `q1` in others, even where `q` already means the quest itself. There are also leftovers like `spot2`, `h0`, `id2` and `rs2`. In delve placement, `placeChest` holds a mark key and `placeLevel` holds a distance. I want these locals renamed so each name says what the value is, with no change in behaviour. The same goes for the few odd names in the vendor and stall code.

The file handles hunt, camp and delve quests. Several methods pull `DataStore.Quests` into a local to read `SearchMin`, `SearchMax`, `AreaRadius`, `PinOffset` and `ApproachDistance`. That local is called `q` in `RandomSpot` and in the pin-clearing code, and `q1` in `Locate` and in the hunt branch of `Tick`. In `Tick` the quest being processed is already `q`, so a line like `Flat(at, q.Pin) < q1.AreaRadius` makes the reader work out which `q` is the quest and which is the settings. I'll call the config local `quests` everywhere. That name is free in each of those scopes, and it can't be mistaken for the per-quest `q`.

The rest are small but misleading. In the camp case, `spot2` is the out value from `RandomSpot`, so it becomes `campSpot`. In the spawn loop, `h0` is the ground height; `h` there is already the hunt definition, so the new name has to avoid `h`, and `ground` does. The chest ZDO id stored into `ChestUser` and `ChestId` becomes `uid`, matching the field `m_uid` it comes from. The loop variable for the stripped `RandomSpawn` components becomes `randomSpawn`.

The delve placement block is where the names actively lie. `placeLevel` stores the straight-line distance from the entrance, compared against 400 m and the 8 m minimum and printed as "m in". It is a depth, not a level, so it becomes `placeDepth`. `placeChest` stores `mark.Key`, the name of the spot, and sits right next to a real `chest` GameObject. Renaming it `placeMark` removes the suggestion that it is the chest. Every read site must follow: the `depth <= placeDepth` tie check, the null-or-under-8 failure test, and the report string. Otherwise it won't compile, or worse, it will silently pick up something else.

I considered pulling the quest config into a field or property so the locals vanish altogether. That changes when `DataStore.Quests` is read, and whether it can be reloaded mid-session probably matters, so I'd rather keep each method snapshotting it as it does now. Plain renames carry no behavioural risk, and the comments already explain the numbers.

The same pass touches two other spots with the same problem. In the stall code, `debris` is the hat item prefab, so it becomes `hatItem`. In the vendor stock code, `og` is the made special item, so it becomes `special`. That name doesn't collide with anything in the loop: the offer is `o` and the roll is `r`.

Nothing here should change output, so the check is mostly that it builds and that no reference was missed or captured by another name in scope. Beyond that, a delve placement should still log the same "placed … at the …, N m in" line. It should also still refuse spots under 8 m from the entrance or beyond 400 m. Camp quests without named locations should still get a random target. A hunt circle should still start spawning at the same approach distance and hunting inside `AreaRadius` of the pin.